Chart symbol images with a pen width other than 1 come out wrong. When the same symbol, color and sizes are requested twice with different pen widths, the second request gets back the image cached by the first, so the pen width is silently ignored. On top of that, drawing a line symbol with a thicker pen shifts and stretches the line, so it can land partly or wholly outside the bitmap. Each pen width should produce its own correctly drawn image, with the line in the same place as at width 1.

GetImage builds its cache key from GetSymbolKey, which takes the symbol name, foreground color, image size and symbol size, but not penWidth. ImageFactory.FindImage then finds whatever image was first stored under that key. So a thin-pen request followed by a thick-pen one for the same symbol returns the thin one. The simplest fix is to append the pen width to the key right in GetImage, something like "PEN" plus penWidth. I prefer that to changing GetSymbolKey's signature, because that helper may have other callers I still need to check, and keys for existing pen-width-1 callers only gain a suffix.

The drawing problem is in the line routine. It sets imageGraphics.PageScale to penWidth, which scales every coordinate as well as the pen. With integer Point coordinates at imageSize/2 and lineLength, a pen width of 2 doubles both the offset and the length, pushing the line off centre and past the bitmap edge. I keep PageScale, since it presumably gives the scaled pen its look, and divide the coordinates by penWidth so that they scale back to the same device position. That means switching to PointF, because dividing by a float like 1.5 must not be truncated. imageSize / 2 is still integer division before the float division, so odd sizes behave exactly as they do today at width 1.

A test should request the same symbol at pen widths 1 and 2 and check that it gets two distinct images. It should also render a horizontal and a vertical line at width 2 and check that the drawn pixels stay centred at imageSize/2 and inside the bitmap.